Across the charting code, every DPI factor lookup spells out the full global-qualified path to the BindableCharting DpiHelper. This makes scaling expressions long and hard to read and review. The wanted outcome is short, readable references, with the same helper and identical scaling behaviour.

In this file the line-height getter multiplies the line-spacing-scaled font size by the Y DPI factor through global::ElvaRo.WPF.BindableCharting.DpiHelper.DpiYFactor. The comment's example still holds: size 12 at spacing 1.15 gives 14, and 17 at a factor of 1.25. The same fully qualified path is repeated in many other files, including series, axes, views, the engine options and the SVG export sizing. It probably came from wanting to avoid any chance of resolving to a different DpiHelper. I want to keep that certainty, and a per-file alias, using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper, does that without the noise.

I prefer the alias over importing the whole ElvaRo.WPF.BindableCharting namespace. The alias brings in only the one type, so it cannot introduce name clashes with other BindableCharting types that may share names with Charting types. I still need to check that no other type named DpiHelper is reachable in these files, because the alias would conflict with it. Behaviour must not change. An existing DPI-scaling test, or a build plus a rendering check at a non-1 factor, should confirm the values are the same.